The monitoring publishers and the metrics collector refer to the monitoring data types (endpoint, bus details, process details, environment details) by their short names. Those names are about to be ambiguous or resolve to the wrong type inside the monitoring namespace. They should keep using the data model types so the code compiles and publishes the same payloads.

Today this publisher holds a `MonitoringEndpoint` field and an `IDataPublisher<MonitoringEndpoint>`. It creates the publisher for the "STF-MonitoringEndpoint" topic through `CreatePublisher<MonitoringEndpoint>`. All of these rely on the unqualified name resolving to the data model class. Probably another symbol with the same simple name becomes visible from `DradeZa.Feed.Services.Internal.Monitoring`, and that breaks the lookup. I could rename the types, or add a using alias at the top of each file. Both would touch more than needed or hide which type is meant. Qualifying with `DataModel.` at each use keeps the intent explicit and leaves the wire types unchanged.

The same treatment has to reach the bus publisher, the process publisher and `TsfMonitoringMetrics`, including its `Report` overloads. Any interface declaring those overloads probably needs the same qualification, and that still needs a look. Topic names, QoS and field assignments stay as they are. A test should confirm that each publisher is created for the data model type and that `Report` stores what it receives.